Loading a character prefab in ScLoadAsset should just store it in pfChar. Right now, the row-0 path also replaces the unit's default animation clip with an empty, newly created "Idle" clip and runs a body renderer lookup whose result is thrown away. Characters should keep their authored setup.

In the row-0 branch of the switch, ScLoadAsset builds a new AnimationClip with no curves, names it "Unit" + nColumn + "Idle", and sets it to loop. It then assigns this clip to the Animation component on the prefab's "unit" child. That overwrites whatever clip the asset came with, so the default animation becomes empty. The next statement calls FindChild("unit/body").GetComponent<SkinnedMeshRenderer>() and discards the result. Its comment points at hit-color material swapping in ScEffectMgr, but nothing here stores it. Both statements also throw if those child paths are missing.

I'm cutting case 0 down to a single assignment, pfChar[nColumn] = pf, the same shape as the other cases. The idle clip and the body renderer lookup probably belong where the character is set up or where ScEffectMgr runs. That code still needs checking to confirm the renderer is fetched there. A test should confirm that a loaded character keeps its original Animation clip.